Item unlocking depends on the current power reading rather than on all thresholds passed. If power jumps straight past several levels, only the top item unlocks, and the lower ones stay locked. Every item whose threshold the current power exceeds should unlock.

In UnlockItems, each frame reads power from resourceManager.GetPower() and runs an if/else-if chain from the highest threshold down. Only the first matching branch fires. With power at 600, UnlockItem(5) runs and items 4 through 1 are skipped. Those lower items unlock only if power happened to sit inside their narrower band on some earlier frame. A big jump in power, such as a load or a large gain, leaves gaps.

I'm making each threshold an independent check. Power above 1000 then unlocks 6 down to 1, and power of 600 unlocks 5 down to 1. I keep the strict greater-than bounds, so exactly 100 still unlocks nothing. The change means UnlockItem is called for several items every frame, so I need to confirm it is idempotent and does nothing noisy when an item is already unlocked. A test should set power to 600 from zero and assert that items 1 through 5 are unlocked and 6 is not.